The death counter only lives on a separate "Exit" scene that just waits for any key, so players never see their death tally for the level they actually played. Each level should end with its own three-wheel counter and par banner at the exit, rolling up when the knight reaches it. The last scene should be a playable credits level whose completion ends the game. Going back to the title must not start a second music track. The start menu should offer "Level Select", and every scene's camera should support taking screenshots.

Scene 3 is currently built by `Exit`, a scene with a camera, the GUI, `LevelAttributes` and a "Death Counter" with three `DeathCounterWheelScript` wheels and a par banner. It has no knight and no level geometry. `InputOnAnyKey` starts the counter. Levels 1 and 2 come from `Level(exitX)`, whose `LevelExit` trigger runs `MainController.LevelComplete` and shows the victory menu. The tally belongs to the level just finished, but it only appears once the player is out of that level, and any keypress starts it.

I'll turn the body of `Exit` into a helper, `Counter(Vector3 pos)`, that returns the counter object. Its wheels are children, so they follow the counter's position. The par banner is a separate object, so I place it at `pos + (0, 2, 0)`. `Level` places the counter at `(exitX, 5, 0)` above the exit trigger and hands it to a new public `counter` field on `LevelExit`. When the knight arrives, `LevelExit` sends the counter `InputOn` right after showing the victory menu. I'm keeping the game's `DeathCounterScript` and triggering it through the same `InputOn` message that `InputOnAnyKey` would send, instead of writing a second counting path. I also drop `InputOnAnyKey` from the counter, because the exit should start it, not a stray keypress. Scene 3 then becomes "Credits", a normal `Level(10)`. Ending the game after it depends on other code and still needs a look.

The par banner's `InterpolateScale` never had `scaleMagnitude` set. The effect tests build the counter with magnitude 1 and expect the banner to end at scale 2, so I set it explicitly here. The banner should grow the same way in the scenes as it does there.

`Title` always creates a Main Controller with looping music. If a controller from an earlier scene survives the load, which is probably the case since its audio carries on, returning via "Main Menu" would stack a second controller and a second track. I'll build one only when `FindObjectOfType(typeof(MainController))` finds none. The existing controller and its music then serve the title.

Two smaller items fit here. The start menu gains "Level Select" wired to `GUILevelSelect`; that script's behaviour still needs a look. Every camera gets `TakeScreenshot` with `superSize = 1`, so screenshots are the normal size. The closing comment should now mention that the exit wiring calls `DeathCounterScript` as well.

Edge cases. The `reached` flag in `LevelExit` already stops repeat entries, so `InputOn` goes out once per level. `counter` is only set by `Level`, so a `LevelExit` built anywhere else would fail on a null reference; for now every exit comes from `Level`. The count is read while the level is still loaded, so `deathsInLevel` should still hold that level's deaths.

Tests should pin down five things. The counter does not roll while the knight is in the level. It starts on reaching the exit and shows that level's deaths. The par banner ends at the expected scale. Reloading the title from a level leaves exactly one `MainController` and one playing track. The start menu contains a "Level Select" button.